The plugin's config field declarations spell out `BepInEx.Configuration.ConfigEntry<...>` in full on every line. The same kind of clutter shows up elsewhere in the mod: fully qualified `System.` names, out variables declared ahead of use, and redundant casts. The result is noisy code that is harder to scan. The aim is a readability cleanup that makes these declarations short and consistent while leaving behaviour and synced settings exactly as they are.

In the Plugin class, every static config field is currently typed as `BepInEx.Configuration.ConfigEntry<T>`. That covers MaxNotices, FirstDawnLeast and FirstDawnMost, BoardCost, BoardStation and MoreChances, BoardSpacing, MaxCarried and RewardPercent, the float chances, and the client-only Illustrated and NoticeHeading. I want each of these to read simply as `ConfigEntry<T>`. This only compiles if `BepInEx.Configuration` is already in scope. That needs a look at the file's usings, or at any global usings in the project, and I may have to add the using before the fields will build. Since only the type names change, the field names, their order and the "never synced" comment all stay as they are.

I'm doing this as part of a broader tidy-up rather than as a one-off. Other files get the same treatment. Commands gains usings for `System.Collections.Generic` and `System.Linq` and switches to fluent LINQ. Qualified `System.StringComparison`, `NumberStyles` and `CultureInfo` get shortened. Out variables are declared inline. An unneeded `as GameObject` cast and an `(object)` cast are dropped. None of this should change behaviour. There is no logic to test, so what counts is a clean build, and configs and commands behaving exactly as they did before.